Reading a date from an SST property map fails when the field is absent. StrataSyncManager2's GetMetadata needs a missing or empty date to read as DateTimeOffset.MinValue ("no date"). Other getters should keep their current behaviour.

Today GetDate goes through Need(name) and then SSTValue.ToDate. Need probably throws when the field is missing, so any record without a date breaks the whole metadata read in StrataSyncManager2.GetMetadata. Other fields are still required, so I will not loosen Need. Wrapping every caller in a try/catch is not a good option either. I'll change only GetDate. It looks the value up with Find, returns DateTimeOffset.MinValue when the result is null, and otherwise still calls SSTValue.ToDate with the name, so badly formed dates are reported as before. GetInt, GetLong and GetDouble stay strict. I'll add a comment naming GetMetadata as the reason, so nobody tightens this again.

I still need to check whether an empty string comes back from Find as null, or whether ToDate already turns it into MinValue. Otherwise the "empty" half of that promise doesn't hold. The StrataSync v2 tests now build the manager from the application container against the loopback server. They should cover a device with no date on record and expect MinValue instead of an exception. A present, valid date should still parse normally.